The agent composer's delivery code still speaks in plugin-private nested types: a delivery outcome is an `AgentComposerPlugin.AgentDelivery`, and attachments are `AgentComposerPlugin.AgentChatAttachment`. Other code that sends messages or reads the audit has to reach into the plugin to understand a send result. The outcome and attachment types should be plain, shared models that every caller and the audit records use, so there is one definition. The awaiting-delivery flush path should keep working the same way as before.

Right now the awaiting-delivery flush loop calls `DeliverAgentMessage` with a fresh `List<AgentChatAttachment>`. It keeps `message.Id` when `delivery.Success` is true and records `delivery.Verdict`. Then it passes the result into `UpdateAwaitingEntryAfterFlush`, which is typed on `AgentDelivery`. `DeliverAgentMessage` itself is moving to return `AgentSendResult` and to take `List<AgentAttachment>`. The new audit record type already holds `AgentAttachment` and `AgentSendResult`. This file has to follow, or the call and the update helper stop compiling.

I could keep the old names as aliases or wrappers inside the plugin. That would leave two names for the same thing and undo the point of sharing them. So I switch the empty attachment list to `AgentAttachment` and retype the `delivery` parameter to `AgentSendResult`. Nothing else at the call changes: same arguments, the same "queue" mode fallback, the same 1500 and 150 values, and the same `FirstNonEmpty` handling of stored sender and reason. The flush loop reads only `Success` and `Verdict`, so the new type has to expose those with the same meaning. That needs checking, along with whatever fields `UpdateAwaitingEntryAfterFlush` reads inside its lock. While I'm here I'll drop the unused usings at the top (DetectDotnet, DetectPy, PluginOSC, PluginMarketplace, GalnelinShell, WebSocketDto), assuming nothing in this file uses them.

A test should flush an awaiting entry whose delivery succeeds and one whose delivery fails. It should then check that only the successful id is removed, and that the failed verdict, such as "source_paused", is what gets recorded. It should also check that a stale claim is left alone, since the update matches on both Id and ClaimId.